The IAP helper code still uses the old, inconsistent names for the packet enums: the node-info command, the 115200 baud speed, and the engine error state. It no longer lines up with the protocol vocabulary the rest of the library is moving to. Also, when the API009 message fails to send, progress is reported as a source-data processing failure, which misleads whoever watches the flash. The code should use the current names and report that case as a plain engine error.

This file builds the node-info request with IAPPacket.CMD_ID.CMD_NODE_INFO. It sets the CCB baud in two places from IAPPacket.SPEED._115200_bps, once with a redundant explicit cast. Callers elsewhere, such as GetIAPNodeInfoWaitableMessage and the node-info result parser, are switching to CMD_ID.NODE_INFO_REQUEST. The program agent is moving to CMD_STATUS_ACK, and its comments already speak of speeds like B9600. So I point this file at NODE_INFO_REQUEST and SPEED.B115200 as well. Whether any old member remains as an alias still needs a check. Otherwise this file stops compiling, or quietly keeps the old spelling. I'm leaving the cast in place, since only the member name matters here. The retry timing around infoTimeout stays as it is.

The API009 send failure is a separate point. The report currently carries PA_STATE_TYPE.ENGINE_PROCESS_SRC_DATA_FAIL, yet nothing about the source data has failed; the message simply failed to send. PA_STATE_ERROR says what actually happened. The call still reports 100 with the same text, and execution still falls through to SetFlashProgramming. I'm not touching that flow here.

The main risk with renames is that the wire values could drift. A test should pin that a node-info request still serialises to the same command byte as before. It should also confirm that the node-info feedback is still recognised by its CMD_ID, in the same way the new packet tests already pin NODE_ERASE to 0x04.